The About box mixes languages: it shows the window title, the app name in parentheses, the version, and a French description of USSD, balances, SMS and the phonebook. It should show just the title, then the app name and version, with no French text. While here, tidy the settings-editor control-building loop so its flow is clearer.

Today aboutToolStripMenuItem_Click builds one line with Text, "(FlexyUSSDWindows)" and Application.ProductVersion, then a second line with a French description. Other user-facing strings in the form are being moved to English, such as the supplier credit warning. Rather than translate the description, I drop it. The box becomes the window title on one line and "FlexyUSSDWindows" plus the version on the next. The caption, buttons and icon stay the same. A quick check should confirm the two lines render and the version is still filled in.

In the property loop, the DateTime? check ends in continue, yet it sits at the head of the same if/else-if chain that assigns control. I make it a standalone guard and declare control after it. The bool branch and the later branches then read as their own chain. Behaviour should not change, since DateTime? properties are still skipped before any control is made.